The project no longer compiles. Several files import `BELNEZO.Communication.ComProxyNative` as if it were a namespace, but it is a class whose nested types those files use without qualification. The build should succeed again, and the XML save/load of memory blocks must behave exactly as before.

This file and several others import `ComProxyNative` with a plain `using` directive. That directive only accepts a namespace, and `ComProxyNative` is a class. Its nested types, such as `cp_addr`, `CP_DEVICE` and `CP_PORT`, are referenced elsewhere as `ComProxyNative.cp_addr`, so the directive fails and nothing that relies on it builds. I could prefix every nested type with `ComProxyNative.`, but that touches many lines in many files. Changing the directive to `using static` brings the nested types into scope with a one-line edit per file.

`using static` also imports the class's static members and nested types. Here bare `Convert` then probably resolves to something inside `ComProxyNative` rather than `System.Convert`. So I qualify the Base64 and `ToUInt32` calls explicitly, and do the same for the username decoding in the services file. Every other file that switches to `using static` still needs a look for similar name clashes.

A test should save a memory block to XML and load it back, checking that the address and the buffer content match what was saved.